The NVM config-changed counter sequence writes a stale value. The counter write is meant to send what the preceding read just fetched from the device, but it sends whatever the buffer held when the event array was built. It should send the freshly read value.

The method builds three events that run in array order: read NvmConfigChangedCounterBuffer, wait 1000 ms, then write NvmConfigChangedCounter. The write event is created with new U16Value(NvmConfigChangedCounterBuffer.Value). That copies the buffer's value when the array is built, before the read in events[0] has run. So the device gets the previous or default buffer content, not the counter that was just read. The existing comment already admits this.

The fix is to pass the buffer object itself to CreateEventFor.Writing, so the value is taken when the write event runs. This only works if Writing accepts a data object and dereferences it at execution time. That still needs a look, as does whether a related file also guards the write so it is skipped when the read fails. A test should run the sequence with the buffer preset to one value and the device returning another, and check that the written value is the one read.